The networking helpers carry some small code smells that make them harder to read and maintain. The rate-limit handling in NetClient has its own local copy of the helper that capitalizes the first letter of a host name, which duplicates the one in NetText. In the failure classification, the list of ConnectFailure exceptions is named "dns" even though it holds every kind of connect failure. I want one shared capitalization helper and names that say what they hold. User-facing behaviour and message text must not change.

NetText already has a private Capital helper. It upper-cases the first character with ToUpperInvariant and returns an empty string unchanged. The status-failure path in NetClient declares a local static function with the same body and uses it to start the "refused the request because this internet address has used up its limit of requests" message. Two copies can drift apart. Because NetText's version is private, NetClient cannot reach it, and that is probably why the local copy was written.

The least invasive fix is to widen NetText.Capital from private to internal, delete the local function, and call NetText.Capital(host) at that call site. I don't want to move the helper into NetClient, because NetText is where the wording and sentence-building code lives and the helper belongs there. Widening to internal stays inside the assembly. The empty-string case keeps working the same, since the body is unchanged.

Separately, in the classifier that walks the exception chain, the list built from chain.OfType<ConnectFailure>() is called dns. That name is misleading, because a ConnectFailure carries its own Stage and is not only a DNS failure. I'll rename it to connectFailures. The logic stays the same: the first match, outermost first, still takes priority, and a host other than the operation's is still reported as the proxy. Neither edit should change behaviour. A test worth having pins the exact rate-limit message for a lower-case host, so that it starts with a capital letter. It should also check that an empty input to Capital comes back empty.